The checklist window's code-behind declares a batch of controls by hand as Friend WithEvents fields: the confirmation popup and its text and close button, the name and leave-manager text blocks, the calendar scroll viewer and month grid, and the label closing each month section. These hand-written declarations get in the way of a clean build or are simply dead weight. I want the window to compile cleanly without them and to behave exactly as it does now, including its event handlers. The sibling leave and personnel windows need the same cleanup.

The partial ChecklistWindow class declares its layout controls as Friend WithEvents fields. The list includes PopupBevestigen, lblBeoordelingsTekst, txtBeoordelingsTekst, cmdAfsluiten, txtNaam, txtVerlofVerantwoordelijke, scrollKalender and grdMaanden near the top. Each month block then ends with a Label field: Section1Label, Section2Label, lbl03, SectionLabel04, SectionLabel05, lbl06 and lbl07 through lbl10. PopupBevestigen carries a summary about IsOpen and StaysOpen. That note only describes WPF behaviour and has no value once the field goes.

My reading is that these names are probably also given by x:Name in the window's markup. If so, the build generates matching WithEvents fields in the other half of the partial class, and the hand-written copies either clash with those or are at best redundant. The sibling windows get the same treatment. In LeaveRequestWindow and SickLeavePlanningWindow, dHeader, txtNaam, scrollKalender and the section labels are dropped the same way. That consistency supports the idea that these declarations belong to the markup and not to hand-written code. I still need to confirm it against each XAML file before trusting it.

I will delete the declarations rather than rename the controls in markup or remove their x:Name. Renaming would ripple into every piece of code-behind that refers to them. Removing x:Name would break any code that reaches them by field. Deleting the duplicates keeps every identifier reachable under the same name. I am deliberately not touching LayoutRoot, lblVerlofverantwoordelijke, the per-section Grid and WrapPanel fields, or the 42 checkboxes per month. Whether those are also duplicated is a separate question I have not settled. Changing them here would widen the risk for no clear gain.

The main edge case is a removed name that the markup does not actually name. Any reference to it, or any Handles clause on it, would then fail to compile. So I need to check each one. cmdAfsluiten is the likeliest to have a Handles clause, and txtBeoordelingsTekst and txtNaam are probably read or written in code. PopupBevestigen needs the same check, because its content lives in a separate visual tree and code probably opens and closes it through the field. A generated field works the same way as long as the x:Name is there. The naming is uneven across months, mixing SectionN, SectionLabelNN and lblNN. I have to match each label exactly against the markup and must not assume a pattern. There is also a case-sensitivity trap: lblVerlofverantwoordelijke and txtVerlofVerantwoordelijke differ only in more than a prefix. VB ignores case, so I must not confuse them when searching.

Beyond this class, the same check applies to the other windows being cleaned up, including the long run of PersonnelCardWindow menu items and popup combo boxes. The summary there warns that mnuOverzichten and mnuVerversen are IconButton, not MenuItem. That detail matters for any code that loops over menu fields, but it does not depend on where those fields are declared.

For verification, the project has to build without duplicate-member errors and without references to undeclared names. A quick manual or automated run should then confirm a few behaviours. Opening the window should fill txtNaam and txtVerlofVerantwoordelijke. The confirmation popup should open and close through cmdAfsluiten. Each month's label should still show its month. Each month's checkboxes should still respond. Together these show that the handlers are wired up through the generated fields.